Our code-based lookups go through TeldaRia's three-argument ReadData, which gets a record from a code and the ERP version but does not say how the record should be read. We want every such call, including the import-file and supplier reads in the import operation, to state that it reads by code. The by-code behaviour has to stay exactly as it is.

In this operation, ith.ReadData loads the import file from document.Ithalatkodu. Its ith_satici then goes to cariHesap.ReadData to find the supplier account, and this happens before the transaction starts. Both calls pass only the command, the code and o.session.erp.erpversiyon, so the lookup mode is left unstated. A comment elsewhere says "This overload looks the record up by code itself". I want that stated in each call. I will pass TeldaRia.enumarations.okumaTipi.Kodla explicitly instead of relying on the overload, or on any default it may probably have. That way each call reads as what it is, and nothing changes if the library's defaults or overloads change. Wrapping the call in a local helper would only hide the mode again.

The same pattern shows up in the warehouse, stock, model, category, centre and alternative-code lookups in other modules, and they all need the same argument. While I'm here I'll drop the unused TeldaRia.Attributes import, after I confirm nothing in the file still depends on it. A test should pin down two things. A valid import code with a known seller must resolve both the import file and the supplier. An unknown seller code must return failure before the transaction starts, with nothing written.